The scene-building code fills a character's five body-part slot arrays (hair, upper body, extra upper body, lower body, accessory) with the same part names and counts in two separate places. These could drift apart. Both should use one shared definition so game and menu characters stay in step.

Right now `Dress` assigns `hairObjects`, `upperBodyObjects`, `extraUpperBodyObjects`, `lowerBodyObjects` and `accesoryObjects` on a `CustomizableCharacter`. It calls `Parts` with "Hair" 3, "UpperBody" 3, "ExtraUpperBody" 2, "LowerBody" 3 and "Accessory" 2. The menu's `Character` builder repeats those five calls on a `CustomizableCharacterMenu`. The two are different types, and probably share no common base exposing these fields. So one helper taking the character object won't fit both. I could write a generic version, or duplicate per type, but neither removes the duplication neatly.

Instead I'll add a helper next to `Character` that takes the body transform and hands back the five arrays through out parameters. Both callers then pass their own fields by reference, which works because they are plain fields, not properties. `Dress` becomes a one-liner and `Character` uses the same helper. A test should confirm that both kinds of character still get arrays of the same lengths (3, 3, 2, 3, 2) under the right child names.